Users want to print both the express waybill and the delivery note for several orders in one go, straight from the order list. Today they have to handle the two separately. The waybill step also only sends the report to the printer. It never goes through the express print dialog, so waybill numbers are not written back for the orders.

Wanted: the user ticks orders in the list and starts one combined print from the toolbar. The waybill printing records the waybill numbers, and the list shows the updated orders afterwards.

The combined print form has no way in from the order list that takes a set of chosen orders. So I'm adding a constructor that takes sysId, shopId and a list of order ids. It loads each `bill_order` entity by key and skips any that come back null. It creates the logistics and delivery Gridpp reports with their FetchRecord handlers, then wires up Load, FormClosing, `robPrintCombine.CheckedChanged` and `cobTmpList.SelectedIndexChanged`. On the list side, a toolbar entry gathers the checked rows' ids. If none are checked it shows the message "请勾选要打印的发货单的订单". Otherwise it opens the form modally and refreshes those rows when it closes.

In the waybill step the form currently calls `_logisticsReport.Print(false)` directly, which prints but never writes waybill numbers. Rather than copy the numbering logic here, I'll open `QQOrdersLogisticsPrintForm2` with the controller, orders, sender address, selected template, logistics company, shop and sys. I'll return early unless it reports OK, so the step that locks the print type, sender and waybill settings and enables the delivery note only runs after a real waybill print. Cancelling leaves the form as it was.

For this to work, `QQOrdersLogisticsPrintForm2` has to stand on its own. Its constructor currently calls `Report_FetchRecord()` once, so the records reflect the state at construction. It should instead create its own report and hook FetchRecord so the data is built at print time. Its controller field needs a default instance, and its Load handler should restore the saved printer and merge-print choice from the user config. A test should check three things: cancelling the inner dialog leaves the delivery-note step disabled, an OK result enables it, and order ids that no longer resolve are simply dropped.